When several threads ask the object types manager for its registry at the same moment, one can get a registry that is still being filled and miss classes that do have records. Two threads that both miss a class with no record yet can also make the second one fail. Concurrent callers should always see the complete registry and get the same record for a class.

GetAllTypes uses a double-checked lock, but the outer test only asks whether loadedTypes is non-null. Inside the lock the table probably exists before FillLoadedTypes has run over the rows returned by GetObjects. So a second thread can skip the lock and read a partial table. A null test cannot show that filling has finished. I am adding a volatile allTypesLoaded flag and setting it only after the fill, including after a caught SchemaCorrectionNeededException. The outer test then checks the flag. A thread that arrives early waits on the lock and then gets the filled table. The inner null test stays, so the registry is still built only once.

The second race is in registering a class. A thread that missed the class while another thread registered it finds that existing record and then calls loadedTypes.Add with the same key, which throws on the duplicate. Setting the entry through the indexer instead stores the same record again without an error.

The test uses CountingStore's BeforeSelect hook to start a second thread during the registry's own select. It checks that this thread sees Item. It then runs GetObjectType for Customer on two threads and checks that neither throws and both get the same instance.